Saving a SAT web-service download request header is wrong today: the issuer RFC, RFCEmisor, is declared to the data layer as an integer instead of text. RFCs are alphanumeric tax IDs, so the value can be mishandled or rejected when written. The issuer RFC needs to be stored as a string, like the other RFC fields.

When the header row for a request is built, each column goes into HeaderFieldValues as a CLS_FieldValues with a ModEnums.FieldType. FechaInicial and FechaFinal are DateTime. RFCSolicitante, RFCReceptor, TipoSolicitud and IdSolicitud are String. RFCEmisor alone is FieldType.Integer, even though SolicitudInfo.RFCEmisor holds an RFC. An RFC has letters in it, so whatever the type drives downstream, probably quoting or conversion when the SQL is built, will not handle an alphanumeric value correctly. This looks like a copy-paste slip, not a design choice. So the right fix is to declare the field as String, matching its siblings, and not to convert or strip the value. An empty or null RFCEmisor, as when only the receptor is given, should act the same as it does for RFCReceptor.

Related work in the download repository moves its header lookup and mapping from ID to NUM_DOC, so the header table's key handling is being reworked anyway. A test should save a request whose RFCEmisor has letters and check that it reads back unchanged.